In PlayerController, the timer that briefly allows a jump after walking off an edge is named with a misspelling, and the local that stores the previous grounded state is called `temp`. Both make the jump and landing logic harder to read and search. The names should say what they mean, with gameplay unchanged.

In each update, the controller copies `grounded` into a local called `temp`. It then raycasts from the camera along `-transform.up` to refresh `grounded`, and plays `land` when the player goes from airborne to grounded. While grounded it restarts the 0.2-second `cayote` timer. A jump is accepted if `grounded || cayote.running`. The logic is right, but "cayote" is a misspelling of coyote time, the usual term, so anyone searching for it will miss the field. `temp` says nothing about what it holds.

I'll rename the field to `coyote` and the local to `wasGrounded`, and leave every expression and value as it is. The field is private, with no access modifier on the declaration, so no other file should reference it. I'll still search the project to be sure, including any serialized-name concerns, although `Timer` fields with no attribute probably aren't serialized by name. Since behaviour is meant to be identical, no new test is needed. A quick play check that jumping off a ledge within 0.2 seconds still works, and that the landing sound still fires, is enough.